The enum and date helpers in UtilTools contain small bits of noise: temporaries that are assigned and immediately returned, a dictionary created only to be replaced, a reset of a value that is already settled, and a cast to double that the compiler already does implicitly. None of this is a bug, but it makes these short helpers harder to scan and review. The goal is to tidy them so each one reads as a direct expression of what it returns, with no change in behaviour, exceptions or results.

I'm doing a cleanup pass over the enum helpers and the timestamp-to-date conversions. The description lookup parses the key, stores its description in a local and then returns it. The generic ToStringDictionary stores typeof(TEnum) in a local before passing it on. The Type-based overload creates an empty Dictionary and then overwrites it with the result of ToDictionary, so that first allocation is wasted. In GetDescription-style code, after the early return of result, I set result to null before going on to the FieldInfo lookup. That reset looks dead: the guard that returns early has probably already left result null on the path that falls through. I still need to confirm this before I drop it, so the value returned when fieldinfo is null stays the same.

The two timestamp overloads call AddDays((double)(timestamp - 1)). Since timestamp is probably an integer type, the subtraction already converts implicitly to double, so the cast adds nothing. If timestamp turned out to be a type with no implicit conversion, the build would catch it right away. I want to keep the comments about overload binding, the isNull case where 0 maps to 1969-12-31, and the exceptions thrown by Enum.Parse, ToDictionary and Convert.ToInt32. They describe behaviour that this pass must not touch.

I'm inlining rather than adding abstractions, because these helpers are one-liners at heart. The same sweep covers the IPEndPoint helper and the unused CAN_OBJ local in the send loop. Tests should pin the existing behaviour. Timestamp 1 should give 1970-01-01 at midnight. Timestamp 0 should give null when isNull is true and 1969-12-31 when it is false. ToStringDictionary should keep the same keys and descriptions, and should still throw on duplicate member values. An undefined numeric key should still go through Enum.Parse as before.